Adding a KPI column whose formula names a column that does not exist currently throws an exception. It should instead come back as a refusal the caller can read, with the "does not exist" message, and still leave no column saved in the site data.

Today the test expects AddKpi to throw an InvalidOperationException when the formula "[Nope]*2" refers to a missing column, and it checks the exception's message. A form submission with a bad formula is an ordinary user mistake, not an exceptional condition, so throwing is the wrong signal. What is wanted is that the add path returns the page or result text with the error message "The formula refers to a column that does not exist." in it. I would rather have that than catch the exception at every caller. That means the formula validation in the column-creation code should report the error in its returned output instead of throwing. The test helper AddKpi probably already returns the response text, since the test can use its result directly, but I still need to confirm that.

The test should pin two things. First, the returned text contains the exact refusal message. Second, the data file still lacks "Broken", so nothing was persisted before validation ran. Other tests or callers that relied on the exception probably need the same update, and I still need to look for them.